The G37 ZombieNewYear bonus scene cannot be played in the test harness right now. It is registered with a single root, ZombieNewYearBgMainControl. Nothing builds the bonus manager's skip and spin buttons, the ladder lights, the result table, the zombies around the wheel, the wheel's slots and dark covers, or the free-spin ladder. So the bonus cannot be entered, spun until a zombie is hit, and closed back into the main game's free spins. We need the scene set up well enough for a test to play it from start to finish. The test should also check that the balance is right and that the free spins carry over.

Today the bonus table registers Game37_ZombieNewYear_BG with the BonusGame object and a single component, ZombieNewYearBgMainControl, and no Setup callback. The real scripts, though, are spread over four roots: ZombieNewYearBgManager, ZombieManager, BonusWheelMain and FreeSpinListManager. Those scripts expect their serialized fields to be filled in. They want the skip and spin buttons, the eight ladder lights, a result table and its controller, nine of each zombie part with its animations, nine wheel disks and nine dark covers, and eight rung labels. With empty fields the bonus cannot be driven. So I register the scene with those four roots and hook up a G37 setup in BonusCoreScenes, like the other bonus cores.

The wheel buttons are LuckyWheelNewBtn and not the generic button. They send a method name to a handle object through m_LuckyWheelHandle and m_clickHandleMethod. A small WheelButton helper keeps Skip (onSkipBtnClickHandle) and Spin (sendSpinWheel) short. The spin button component is then shared between the manager's SpinButton and the wheel's m_SpinBtn, so that enabling and disabling it reaches the same object. The result table's OK still uses the plain Button helper, calling CloseResult on the controller. That controller needs back-references to the manager and to the result table object.

The zombie arrays all share the same shape, nine Animation parts each, so I loop over the field names and don't write each one out. LisferMoves, LisferFaces and Wheel are single objects. The wheel transform used by BonusWheelMain's m_Wheel is taken from the zombie manager's Wheel object, so both scripts turn the same transform. Each disk gets Filled, so its own child fields are set. One real game fix goes with this. Before the next spin request, the manager now turns off the wheel button with btnSetClickEnable(false, true), probably so that a second click cannot send another spin while one is in flight. A test that clicks repeatedly would otherwise hit that.

The test should enter bonus 36, click Skip, and keep clicking the spin button until the result table shows. It then reads the score and checks that it matches the amount at the end of the rule text. It checks the server balance against the starting balance plus the win, and that at least 18 free spins were awarded. After OK, the game must return to Game37_ZombieNewYear_MG with FreeTotalTimes equal to the ladder's count, and the client money must equal the server's.